The router configuration reader breaks or misreads the config when the XML contains comments, for example a note above the first domain or between rules. Comments should simply be ignored, so that annotated configs load the same as bare ones, with each rule tagged with its domain's name.

The test XML is plain, with no comment nodes, so nothing exercises how the reader copes with them. The domain and rule readers probably walk the XmlReader node by node and expect the next node to be an element. A comment in the middle would then be taken for a rule or domain, or would stop the loop early. I want the reading to skip any node that is not an element, both while looking for the domain and while collecting its rules. Matching on node type is more robust than special-casing comments, since whitespace and processing instructions would trip the same code.

I am adding a comment above the property element and another between the two rules in the shared test XML. That keeps the existing assertions on the shop domain as a check that nothing else changed. Then I read a RouterDomain straight from a reader at the start of the document. The test should pin down that it lands on the first domain, skipping the comment and the property, and yields exactly two rules, each with Host "shop". That proves the comment between the rules is not counted as a rule or cutting the list short.